When an evaluation type filters employees by a code list at some organisation level (location, division, department, section, position or level) and gives no From/To bounds for that level, the list is ignored and every employee passes. For example, DepartmentCodes "4,7" with no department bounds picks every department instead of departments 4 and 7. A list given on its own should select exactly the codes in it. Without bounds and without a list, everyone should still pass. Bounds and a list together should still select the union. As it stands, evaluations reach employees they were never meant for.

GetNotSpecificEmployeesDetails builds one filter group per level. Each group is a range part, "(@FromX is null or X >= @FromX) and (@ToX is null or X <= @ToX)". When the list for that level is non-null, the group also gets "or (@XCodes is null or X IN (split list))". A null bound makes its half of the range true. So when both bounds are null the range part is true for every row, and the OR makes the list clause irrelevant. That explains the report: a list-only filter selects everything at that level. The summary comment even describes this as the behaviour, with DepartmentCodes "4,7" selecting every department.

The range part should let rows through only when it actually constrains something, or when nothing else does. I will prefix each range part with a guard: "(@FromX is not null or @ToX is not null or @XCodes is null) and". That gives three cases. With no bounds and no list, the guard is true and the range is all-true, so everyone passes as before. With no bounds and a list, the guard is false, so only the list clause can admit rows. With any bound set, the guard is true and the group is range OR list, the same union as now.

One alternative is to decide in C# whether to append the range part at all, since the code already appends the list clause only when the list is non-null. I prefer to keep the guard in SQL. Every group then keeps the same shape, and each group stays wrapped in its own parentheses, so the surrounding "and (" / ")" structure does not change. The same guard goes into all six groups: location, division, department, section, position and level. The CAST to int on division, department, section and position, and the plain comparisons on location and level, stay as they are.

There are some edge cases. The guard references @XCodes even when the list is null and the list clause is not appended. The parameter object therefore has to declare every list parameter, null included, or SQL Server will complain about an undeclared variable. The code that builds the parameters needs a look for that. An empty, non-null list string now turns the range part off, and the outcome depends on what dbo.f_split returns for an empty string, probably no rows. Previously that case let everyone through, so it is worth checking whether callers ever send "" instead of null. The "@XCodes is null or" inside the appended list clause is redundant, because the clause only exists when the list is non-null. It is harmless, so I leave it.

The summary comment on the method has to change too. It should say that with both bounds null the range lets every row through only when there is no list, so DepartmentCodes "4,7" with no department bounds selects departments 4 and 7.

For tests, the existing theory UpdateEmployeeEvaluation_FilterTypesPickEmployeesInRangeOrListAndNotResigned already covers bounds alone and bounds with a list. For example, case 9524 uses FromLevelCode = 120, ToLevelCode = 120 and LevelCodes '122,125', expecting 95022, and those cases should keep passing. The missing case is a list with no bounds. I will add case 9527 with LevelCodes '122' only, expecting just 95022. That pins down that the list alone narrows the selection rather than admitting everyone.